The main gameplay screen is hard to read because many locals have throwaway or misleading names. The ship model, the map frame texture, the random spawn angle and the position derived from it, the ship taken from the pool, and the loop variables all use short or vague names. Worse, the variable called life holds the LifeBar texture while barlife holds the Life texture. I want these locals renamed to say what they hold and an unused out variable dropped. The game must behave exactly as before, because this screen handles ship spawning and the HUD.

The screen's load routine pulls in the galleon model as newmodel, the map frame texture "ScreenSprites/mapmarco" as tex, "ScreenSprites/LifeBar" as life and "ScreenSprites/Life" as barlife. These are passed on to the Mapa and ScreenSprites constructors, and newmodel also goes to every Barco built in the spawn loop. The spawn code is repeated in several places: the initial fleet, the boss creation, the boss reset when it enters play, and the timed spawning in Update. Each copy draws an integer angle into f, turns Vector3.UnitX by that many degrees around Y into cfgs, and scales cfgs to a radius. The pooled ship from GetInactiveBarcoObject is called a, and the Draw loops go over Barco objects with c, the same letter the loop just above uses for something else. In the input handling a PlayerIndex named unu is declared only to be handed to IsNewKeyPress as an out argument and then ignored.

None of this is a functional bug. The names simply make the code harder to follow, and the life/barlife pair is actively misleading. So I'll only rename. The galleon model becomes barcoModel, the boss model barcoBossModel, and the map frame mapMarco. The textures take names that match their assets: lifeBar for LifeBar and life for Life. Every f becomes angulo, every cfgs becomes posicion, a becomes barco, and the Barco loop variable becomes b. I'll keep the Spanish vocabulary the rest of the screen already uses, such as Barcos and PonerenEstadoInicial, rather than mix languages. I'll leave the path strings newmodel2 and newmodel2boss and the field randomangle alone to keep this focused.

I considered pulling the repeated angle-to-position computation into a helper, since it appears four times. But the copies differ in angle range and radius: 0 to 360 at 350 for the initial fleet, -180 to 180 at 300 for boss creation, -180 to 180 at 350 for the boss reset, and -120 to 180 at 350 for regular timed spawns. Folding them together adds parameters and risk to a change meant to be purely cosmetic, so I'll keep each computation inline and only rename.

The texture swap is the risky part. ScreenSprites takes the LifeBar texture first and the Life texture third. After renaming, lifeBar must go in the first slot and life in the third. Only the names change, so each slot keeps the same asset. Swapping the names without updating the call would quietly swap the health bar graphics. Mapa likewise has to receive mapMarco in the slot where tex went. For unu, I can use a discard, out _, which depends on the project's C# language version allowing discards; I need to confirm that before relying on it. I also need to make sure angulo, posicion, barco and b don't collide with fields or other locals in their methods. In the timed spawn, posicion is declared before the bonus/non-bonus branch and assigned in both, which stays valid. In the bonus branch it becomes the fixed vector with X from barco.DistBarcosAtaque and Z of -200, as before.

The same kind of cleanup is happening across the other screens: pad-info texture lists, an image entry, and the menu entry's faded color and shadow origin get clearer names. One screen's method that loads the main menu is renamed to LoadMainMenu, with its caller and doc comment updated. Those don't touch this file, but the naming style should stay consistent.

Since behavior must not change, verification is mostly that the project builds and that running a level looks the same. The map frame, the health bar and its fill should render as before. Ships should spawn at the same radii and angle ranges, and the boss should still appear and reset. Pressing C and V should still switch between fpCamera and followCamera. Any automated check should pin down which textures ScreenSprites receives in which argument positions.